The absence list box's item drawing is sloppy. It accepts an item index one past the end of the list, it can go on to format an entry that was never read, and it leaks a GDI brush on every draw. Each visible item should draw cleanly without leaking resources.

In OnDrawItem the range check uses e.Index <= Items.Count, so an index equal to the count passes and Items[e.Index] throws. That exception then falls into the catch (System.Exception). The null check on personAbsences sits inside the if. When the index fails the check, nothing stops getDisplayString from running on a value that was never assigned from the list, which is probably null. Each call also creates a new SolidBrush and never disposes it, so a list that redraws often keeps eating GDI handles.

I'll tighten the bound to a strict <. I'll also move the null return after the if, so that both a bad index and a null item leave before any formatting. The brush goes in a using block rather than a cached field, because e.ForeColor changes with the selection state. The multi-column list box has the same index bound and brush problems and gets the same fix. A test should draw at index Items.Count and at a null item and show both are skipped without an exception.